When a query arrives with no row-selection data and a relational storage session is present, building the SQL fails: the code reads the where-clause bind values from row-selection data that does not exist yet. Queries without row-selection data should build normally whenever bind variables are used.

In this method, `useBindVars` is true whenever `relationalStorageSession` is non-null. In that case the code sets `bindPrefix`, `whereBindNamePrefix` and `whereClauseBindValues`, and `whereClauseBindValues` comes from `query.RowSelectionData.WhereClauseBindValues`. The null check that fills in a fresh `ECRowSelectionData` only runs after that block. So a query without row-selection data that goes through a session dereferences null before the default is ever applied. Without a session it works, because nothing touches `RowSelectionData` that early.

The fix is to move the null check up so it runs before the bind-variable setup. Then the default object exists by the time its `WhereClauseBindValues` list is read, and later code can keep assuming `RowSelectionData` is non-null. I prefer this to adding a null-conditional just for the bind list, which would leave `whereClauseBindValues` null even with bind variables in use. A test should build a query with null `RowSelectionData`, run it with a session, and check that it no longer throws and that the default object is attached afterwards.